The UI test for a score without a measurement (patient 1000002, score IS3 of today's shift) types a temperature of 38,1 in the add view and presses Save. It never checks that the value was actually stored. After saving, reopening the score should show the entered value in an edit view. Without that check, a save that silently does nothing still passes the test.

Right now AScoreWithoutMeasurementShowsTheAddViewAndSavesATypedValue opens the report and clicks the "+" button it finds with a regex. It waits for "Add measurement" and "Save", finds the empty Temperatuur entry under "Add measurement - Vitale functies" and types 38,1. It then saves and waits for "Zoeken". The only assertion after saving is that "Loopt met rollator" appears. That confirms we are back on the report, not that the measurement persisted. I want to click the same score's button again and see the saved value come back. So I pull the button id out of the regex into a local and reuse it, instead of matching again on the report text.

I expect the score to now open in an edit view. I wait on entry: "38,1" rather than a fixed label, so the wait holds until the value is actually rendered. The assertion requires "Edit measurement - Vitale functies" twice and then a Temperatuur | C entry holding "38,1". That heading probably appears once as the window title and once in the form. Requiring both pins down that the edit view opened and is not left over from the add view. Afterwards I close with X and confirm "Discard changes", so later tests start from a clean screen. That assumes the edit view asks about unsaved changes, which I still need to confirm.